Test helpers for waiting on a condition and for pointing at and right-clicking an object are repeated across the scene test classes, or are only available to some of them. Story and combat tests each wait or click in their own way. All scene tests should share one way to do both, so the tests read and fail consistently.

Right now WorldTest carries a private-to-the-hierarchy Until helper. It steps frames in 0.02-second waits until the condition holds or the time runs out, then returns the condition. InteractionCombatTests has its own Pick, which asserts that Host.Point finds the object with a "nothing shows" message and then presses Mouse1. Its UntilReady runs a hand-counted loop of up to 200 frames. StoryTest and its subclasses repeat the Host.Point assert and right-click pair inline, without the message. The fix is to move Until and Pick up into SceneTest, the common base. That seems better than copying them into StoryTest, because every scene test then gets them.

Until then goes away from WorldTest. WorldTest subclasses should keep resolving Until through the base class, though I should check that none of them shadows it. The private Pick in InteractionCombatTests must also go so it doesn't hide the base one. Its UntilReady can then call Until with a 4-second limit, which matches 200 frames of 0.02 seconds. StoryTest's Talk, the fire quest and the scraps pickup all switch to Pick. As a side effect they get the clearer failure message. Behaviour should not change, so the existing suites passing as before is the check.